Enemies keep hurting the player after the game has left play. A melee strike still lands while the back menu, a console or the results screen is open. Mutant kills also count toward nothing in Steam. Strikes should only hurt during play, and each kill should raise Steam's killed stat.

Today AnimEvent_Damage is fired by the attack animation, and it only checks the distance to the player, flattened on z, against meleeReach before calling Global.player.life.Damage. The animation can keep running while Global.mainState is something other than MainState.game, for example the menu or the results. So a swing that started in play can still take health in those screens. The cleanest fix is to return at the top of the event unless the state is MainState.game. The other way would be to stop or freeze the enemy's animator whenever the state changes, but that means touching every path that changes state. It fits with Life.Update, which now stands still outside a game as well.

OnKill already spawns the ragdoll, so it is the single place where a mutant's death is handled. I add Steam.AddStat(SteamStat.killed, 1) there. I should check that OnKill runs only once per death, so a kill is never counted twice. A test should check that there is no damage when the state is not game, and that each kill raises the stat by exactly one.